The Thanksgiving and Cyber Monday offer popups record whether they have already opened by themselves in the device's PlayerPrefs, under keys built from the server year. The rest of the event state, such as the Thanksgiving offer's cooldown, lives in Global, so these records stand apart from it. The "already auto-shown" state for the first Thanksgiving step, the 24, 48 and 72 hour steps, and Cyber Monday should be held in the same game state. That way it is kept, restored and checked together with the rest of the event state, and the popups still open at most once per step.

Today each Thanksgiving entry point calls AutoEnable with a key name and a day offset. AutoEnable appends SessionHandler.instance.currentTimeFromServer.Year to the key. It opens the popup only when all of these hold:
- the trigger condition is met;
- IsInWindow(afterDays, 4 - afterDays) is true;
- Global.IsThanksGivingOfferCooldownPeriodOn is off;
- the PlayerPrefs value for that key is still 0.

It then writes 1 and calls DisplayThanksGivingPopUp. Cyber Monday does the same inline with its own key. IsThanksgivingPopUpAutoShownOnce reads the first-step key back. So the "shown" memory sits in device preferences, while the cooldown it is checked against is a Global flag. Two stores decide one popup.

I want the shown flags to live beside the cooldown. That means Global.IsThanksGivingOfferAutoShownOnce, the After24Hours, After48Hours and After72Hours variants, and Global.IsCyberMondayOfferAutoShownOnce. IsThanksgivingPopUpAutoShownOnce then simply returns the first flag, so whoever asks it sees the same value the auto-show logic uses. Cyber Monday keeps its trigger check and checks and sets its Global flag instead of a PlayerPrefs key.

For the shared Thanksgiving logic I turn AutoEnable into a pure check, CanAutoShow(afterDays, isShown). It returns true only if the step has not been shown and the trigger, window and cooldown conditions all hold. Each public method then sets its own Global flag and displays the popup. I considered passing the flag by ref so one helper could still do everything. That only works if these Global members are plain fields, and it hides the write inside the helper. A bool result keeps the decision free of side effects and leaves one visible assignment per step. The isShown test goes first, so a step that has already fired skips the other checks, but the outcome matches the old ordering. The flag is still set before the popup is displayed, as before. The old doc comment on IsThanksgivingPopUpAutoShownOnce no longer fits, so I move a short description of the once-per-step rule and the cooldown exclusion onto the helper.

Edge cases: the old keys were scoped by server year, and the new flags are not. I need to check where the Global flags are loaded, saved and reset, so that a new year's event can auto-show again and a reinstall behaves as intended. Any values already in PlayerPrefs stop being read, so players who saw the popup under the old keys may see it once more unless the Global flags are seeded elsewhere. The Global declarations themselves, and whatever persists them, probably need adding or confirming outside this class.

A test should check the following:
- each Thanksgiving step opens the popup once inside its window and not on a second call;
- an active cooldown and an out-of-window time both block it and leave its flag unset;
- the steps are independent, so firing the 24-hour step does not mark the 48-hour one;
- IsThanksgivingPopUpAutoShownOnce turns true only after the first step;
- Cyber Monday opens once when its trigger condition holds and not again afterwards.